On the Set-Asides tab under Mono, adding or deleting set-asides leaves the set-aside arrays out of step with what the user sees. When a new set-aside is committed, Mono's grid adds a row of its own and removes its new-row placeholder. Both are counted as user edits, so the arrays grow or shrink wrongly. Deleting the Reserve set-aside removes it from the data even though it must stay. After the bank account list is reloaded, the balance box can also show a stale figure. The tab should keep the arrays matched to the real set-asides, keep the Reserve, and show the current balance.

Today dgvSas_RowsRemoved treats every removal as a user edit unless it comes from one of a few known callers: loading the bank account list, showing tabs, the first-run wizard, or dgvSas_clear. Under Mono, committing a new set-aside causes the grid to remove its placeholder row, the one at index equal to RowCount, past the last row. That removal goes through to dgvSas_cell_edit and resyncs the arrays. I will skip it by checking whether e.RowIndex equals dgvSas.RowCount. I will also add "Set asides load" to the callers that are ignored, because rows removed while the set-asides are loading are not edits either.

The deeper cause is in dgvSas_cell_edit. It works out how many set-asides there are from dgvSas.RowCount - 1, on the assumption that the only extra row is the blank new row. Under Mono the grid can hold one more row of its own for each set-aside committed, so that count overstates the data. Adjusting the offset would only move the error. FinancierSetasideBindingSource.Count is the list the grid is bound to, so it is the real number of set-asides. I will use it in the add and remove comparisons and in the gSas_redim bound for removals, which becomes Count - 1 in place of RowCount - 2. The loop that stamps the bank account id and today's date on each row will also run to Count - 1. That way it never writes into the blank row or Mono's extra row. For the same reason, the step that copies the current cell's value into the arrays should only run when CurrentCellAddress.Y is below the binding source count.

For the reserve, the removal handler currently just skips the resync when gSas.Row_being_deleted equals gSas.Sas_reserve_id. The row is still gone from the dataset, so the grid and the saved data lose the Reserve while the arrays keep it. I will call RejectChanges on OBTELIO_memoryDataSet.Financier_Setaside in that branch. That undoes the deletion and keeps the Reserve, which takes up the rest of the balance. One thing still needs a look: RejectChanges works on the whole table, so it probably also discards any other unsaved edits in Financier_Setaside. I need to check whether that matters when the user deletes the Reserve with other changes pending.

Two smaller fixes go along with these. After Bank_accounts_list_load, the error path in the handler that reloads the list should rewrite txtSas_bank_account_balance from gBas.Account_balance in uActive.Currency_format, so the box matches the chosen account. In the routine that resets sas_reserve_id, uOp.Called_from is sometimes empty. I will set it to the routine's own name in that case. Then any grid removals it triggers are recognised as not coming from the user, which probably lines up with the "Set asides load" guard, although I still need to confirm the exact name that udtLocals.Subr carries there.

There are edge cases. When there are no set-asides, the count is zero, so the stamping loop does nothing. The remove branch with gSas_redim at Count - 1 only runs when Count is below the entries, so Count - 1 is never below -1. When the current cell sits on the blank row, Y can equal Count, and the new bound check excludes it.

Tests should drive the tab the way a user does. Complete the first-run wizard with an account of the user's own, add set-asides through the navigator's add button, and type into the name and amount cells. After each commit, check that the length of the gSas arrays equals FinancierSetasideBindingSource.Count. Delete a set-aside and check that both shrink together. Try to delete the Reserve and check that it is still in the list and in the arrays. Finally, add and rename an account and check that the balance box shows that account's balance.